Nothing covers applying a discount to every line of a purchase order through the order card's discount dialog. When a user opens a saved order with several lines, goes to the items tab, opens the discount dialog, chooses a percentage applied to all lines, enters 10 and confirms, each line should be saved with a line discount rate of 10, with no errors or message boxes. This flow should be exercised end to end so that a regression in the dialog or the card's save is caught.

The nearby tests in this class build orders through the business object (boOrder from Global.BRule.Activator) and check stored values with _store.Scalar. The discount dialog, frmSetDisc, is reached only through the UI. So this test has to drive frmOrderCard: open the record in edit mode, show it, and switch the "IT" tab on the ultraTC tab control so the items grid and its commands are live. UserDriver can register a handler for a modal form with On<T>, press a command button, click a button, and then report any Fault and Messages. That is enough to cover the flow without touching production code.

For setup I create a purchase order for supplier S1 with items 1 and 2, quantity 1 each, and save it so it has an ID. Inside the dialog handler I set optDiscountType to index 0, which is probably percentage, and optSelection to index 1, which is probably all lines. I put 10 in txtValue and click SAVE1. Which option sits at which index still needs a check against the form designer. Otherwise the test could pass or fail for the wrong reason.

After pressing cmddiscount and saving the card with SAVE3, the test should confirm three things: no fault, no message boxes, and exactly two POD_OrderEntry rows for this OrderID with LineDiscRate = 10. Counting rows, instead of reading one, catches the case where only the current line gets the discount. That is the most likely partial bug.